The level manager scripts for levels 1 through 5 keep their demand references through a needless round trip. Every time one of them records the active shop demand or person demand child, it looks the child up by path, takes its GameObject, and then takes that object's Transform again, even though the lookup already returned a Transform. Level2M also walks up its parents through repeated `.transform` hops. The result is the same object, so this is noise that makes already-repetitive code harder to read. The wanted outcome is simpler, consistent lookups across all level scripts with no change in behaviour.

Level3M picks which demand icons to show from `GameData.instance.GetLevelTransportDemand("level3")` and `GetLevelPersonDemand("level3")`. This happens in the first method and again in a later refresh-style method. For each case it calls `transform.Find` on a path such as "demand_other/milk" or "demand_person/juice" to activate the child. It then calls `Find` again and stores the result in `shopDemand` or `personDemand` as `.gameObject.transform`. `Transform.Find` already returns a Transform, so going through `gameObject` and back lands on the same component. It adds nothing except clutter and an extra property access.

The fix is to assign the `Find` result directly. One option the code suggests is to cache the found Transform once per case and call `gameObject.SetActive(true)` on it, which would also remove the double lookup. That is a slightly larger restructuring. I am keeping this pass to a mechanical simplification, so the shape of every switch stays recognisable and each edit is trivially equivalent. The duplicate `Find` calls remain as they are for now.

On edge cases: if a path were missing, `Find` returns null. The old code would throw on `.gameObject`, and the `SetActive` line just before it would already have thrown. So nothing observable changes. In Level3M, assigning null directly is now possible only in a case where the preceding line would have failed anyway.

The same pattern appears in Level1M, Level2M, Level4M and Level5M, so those get the identical edit. In Level2M, `transform.parent.transform.parent.transform.Find("lock_farm")` and the matching `GetComponent<ScrollRect>()` call become plain `transform.parent.parent`. Other scripts probably contain the same idiom and should get a quick search. There is no logic change to test as such. A useful check is to load each level with each demand type set and confirm that the right icon is active. The check should also confirm that `shopDemand` and `personDemand` point at that icon's Transform, since whatever later uses them should behave exactly as before.